Every place that opens, fetches from, closes or stops an embedded SQL cursor builds the session handle by casting PBSession.CurrentSession to PBSessionBase and then reading rtthis. This includes the action-notes function and the street, name-check and name-search code. The cast is repeated dozens of times across the generated C#. It clutters code that is already hard to read, and it ties every call site to a base type it has no reason to name. The cursor code should read the session handle straight from the current session, and cursor behaviour should stay exactly as it is.

Right now c__f_rs_get_actn_notes opens csr_1, fetches from it in a loop driven by a_act_id_local, and closes it afterwards. Each of those three PBSQL calls takes its first argument from ((PBSessionBase)PBSession.CurrentSession).rtthis. The same pattern appears in c__f_rs_get_street_id, c__f_rs_chk_name_all (including the __sql_handle_var assignment), ws_get_streets (including PBSQL.Stop), and c__nvo_name_search. The explicit upcast probably dates from a time when rtthis was reachable only through the base type. It buys nothing unless the compile-time type of CurrentSession lacks the member.

The plan is to drop the cast and write PBSession.CurrentSession.rtthis directly. That only compiles if rtthis is visible on the static type that CurrentSession returns. I still need to confirm that, and confirm it is the same member with no hiding declaration that would return a different value. If PBSession declared its own rtthis with `new`, removing the cast would silently change which handle is passed.

I considered another route: caching the handle in a local or a helper, the way c__f_rs_chk_name_all already does with __sql_handle_var. But that would change the shape of every call site and add a name the generated code doesn't otherwise need. Reading the handle inline per call keeps each site equivalent to today, since CurrentSession is fetched at the same moments as before. I'm keeping the change mechanical across every file that uses the cast, not just the ones touched so far. A project-wide search for the cast text should come back empty when I'm done.

Loop logic, cursor declarations and the close-on-every-path behaviour stay exactly as they are. A test should run f_rs_get_actn_notes against a known act with several notes and assert the concatenated "by … \r\n" text is unchanged. It should also check that an act with no rows returns most_recent untouched and that the cursor is closed, so a second call opens cleanly.